The task panel opens with empty labels: it never shows the current missions, the reward multiplier, or how many missions remain before the next step. Players need this up to date every time they open the panel, not only the first time.

Today `Start` in `ViewGameTask` is empty, so nothing fills `Show`, `Beishu_Label` or `Next_label`. Moving the fill into `Start` would not be enough. `Start` runs only once, and the panel is probably shown and hidden many times, so later openings would show stale progress. `OnEnable` runs on each activation after `Awake`, so I put the refresh there. I call `RefreshMission` with `CommonSingeData.GameStatistics` and `aS1`. In the result, slot 0 holds the completed count and slots 1 onward hold mission IDs. For each `Show[i]` I look up the template in `mMission` by ID. If no template matches, the label is set to empty text rather than throwing.

The multiplier is `MissionId[0] / 3 + 1` and the remaining count is `3 - MissionId[0] % 3`. Some cases still need a look. The returned array must have at least `Show.Length + 1` entries. `OnEnable` also fires if the object starts active at scene load, so the mission manager must already be ready then. A test should pin the label values for counts such as 0, 2 and 3, check an unknown ID, and confirm that reopening the panel reflects new progress.